The constant holding the default opencds.properties path in beans.xml is misspelled "Opendcds", so anyone searching for the "Opencds" name can't find it. Give it the correct spelling everywhere it is used, with no change to what the beans.xml patching does.

The mid-patch step reads WEB-INF\beans.xml, replaces ConfigFileConstants.OpendcdsPropertiesPathParameter with FixedOpencdsPropertiesPathParameter, and writes the file back. That way ICE uses the opencds.properties beside beans.xml instead of the one under the user's home folder. The logic is correct. The only problem is the stray "d" in the first constant's name, which sits right next to the correctly spelled FixedOpencdsPropertiesPathParameter. I'm renaming it to OpencdsPropertiesPathParameter and keeping its value exactly as it is, quotes included, so the match still succeeds.

Because this is a rename, every reference has to change in the same step or the build breaks. Those references are the patch step here and the test helper AddUpdater, which writes a fake beans.xml from the constant. I'd also search the rest of the project for other uses. No behaviour changes, so the existing tests that check the path in beans.xml is replaced should pass unchanged.